In the menu view model, the private handler behind `OnItemClickCommand` is named `ItemClickCommand`, which reads as if it were a command property rather than the method it runs. Rename it to follow the On-prefix handler convention, with no change in behaviour.

Today the constructor builds `OnItemClickCommand` as a `RelayCommand<string>` around a private method called `ItemClickCommand`. That method finds the currently selected item in `GeneratedMenuItems` and matches its parameter against `DefaultCaption` exactly and case-sensitively. It is also called directly further down with the first item's caption whenever that item is not null. The name is confusing because it mirrors the public command property, while handlers elsewhere, like `OnSaveSettings` and `OnBrowseForLogDir` in the settings view model, use an On-prefix. I'm renaming it to `OnItemClick` and updating both the constructor binding and the internal call. The public `OnItemClickCommand` keeps its name, so XAML bindings stay intact.

This is part of a naming cleanup that also fixes the misspelled `BrowseForDownloadedCerficiatesSaveDir` property in the settings view model. Because that one is public, any XAML binding to the old spelling probably needs updating too, and I still need to check for it. For the menu, behaviour shouldn't change. A test should confirm that executing `OnItemClickCommand` with a caption still selects the matching item.